When a battle ends, sounds that are still playing on a player's objects carry on past the game-over moment. They should stop at once when the game ends. The player class should also go by the name the rest of the battle code uses, BattlePlayer.

The class describes itself as a battle participant and already implements IComparable<BattlePlayer> with CompareTo(BattlePlayer other), yet it is declared as GamePlayer. New code such as AutoFollowEndDestroy refers to BattlePlayer, so I rename the class to match and keep its comparison as it is. Any leftover uses of GamePlayer elsewhere still need a look.

Sounds now seem to be tied to game objects, since ButtonClickEffect passes its gameObject to PlayAudio. Stopping a player's sounds therefore means stopping them per object. A player owns two objects, renderItem and player, and either can carry sounds, so I stop both. I do it through one public method rather than having the game-over code reach into the fields.

I pass true to SoundController.StopAudio, which probably means "stop now" rather than fade out; I need to confirm that against its signature. I also need to check that StopAudio copes with a null object, because either field may already be cleared. The game-over flow then has to call this method for every player. A test should check that no sound stays active on either object after game over, and that sorting players is unchanged.